The yearly task repeater creates one extra copy dated after the repeat due date, and stepping one year at a time lets a date that was once clamped, like Feb 29 to Feb 28, stay shifted. Copies should stop at the due date's day and keep the original day.

The yearly repeater's loop checks currentTime <= repeatOption.DueDate and only then adds a year and creates the task. The last pass always produces a clone past the due date. It also reassigns currentTime and currentStartEndTime each year, so any clamping AddYears does carries forward into every later year. I will count years from the start and create each clone at currentTime.AddYears(years) and currentStartEndTime.AddYears(years). The bound check uses that candidate's .Date, so a board date with a time of day still counts on the due date itself.

The weekly, every-other-week, monthly and day-of-month repeaters have the same overshoot and need the same kind of bound. The monthly one also moves to counting months, which is why its expected second date becomes 2024-03-31. A test should pin down the stepped dates, including a late-month anchor, and that a due date one day after the second occurrence yields exactly two tasks.